The edit panels (frame CAS, frame, glass, join bar, corner bar group, double leaf, security frame, any leaf) can send the same update twice. This happens when submit is clicked again, or arrives again through the shared return signal, while the panel is still sliding off screen after submit or cancel. Each closing panel should send at most one update, and a panel that is opened again should work normally.

Today OnSubmitButtonClick returns early only when the panel is not activeInHierarchy. After a submit it dispatches ClickSignal and starts a 0.5 second DOMoveX tween off the right edge. The panel is only hidden in the OnComplete callback. During that half second the panel is still active, so a second click, or the mediator calling submit on the shared return signal, builds the parameters again and dispatches a duplicate update. The same gap exists after cancel: a submit can still slip in while the cancel tween runs. In the panels whose cancel restores a snapshot, that submit would send an update the user meant to throw away.

I am adding a private _closing flag to each view. I set it just before the dispatch in submit and at the start of cancel, and I test it in the submit guard. I reset it in OnEnable, so reopening the panel clears it. I don't kill the tween or disable the buttons, because the early return is the pattern these views already use, and the signal path never goes through a button. Cancel keeps its existing active check only; running it twice just starts a second tween. A test should check that a second submit during the slide-out dispatches nothing, that a submit after cancel dispatches nothing, and that a reopened panel submits once. The other panel views need the same change.